The impedance calculations hard-code the size of the clock harmonic table (19) and of the frequency/voltage/current sweep table (100). These magic numbers are repeated in many loops and bounds checks. They are also repeated in the clock class's own arrays and checks. If anyone changes either size, the loops and table lookups silently drift out of step with the arrays. The result is missed harmonics, wrong results or index errors. Each size should be defined in one place so that every user of the tables follows it automatically.

Today the impedance code walks the clock harmonics with loops bounded by the literal 19. This happens in the accumulation pass, in the time-domain sum and in the report. The FLAT case fills VoltageTable over a literal 100 entries. The frequency, noise and current accessors guard their index with `n >= 100`. Clock already exposes static `fmax` (19) and `tblsize` (100). In Clock itself, though, fclk, pclk, FrequencyTable, VoltageTable and itbl are still sized with literals. Its frequency and current methods check `n <= 18`, and Initialize loops `while (i < 100)`. Nothing ties these numbers together. That duplication is the real problem.

I'll size Clock's arrays from `fmax` and `tblsize`. I'll turn the `n <= 18` checks into `n < fmax` and end the Initialize loop at `i < tblsize`. Then every loop and bounds check in Impedance refers to `Clock.fmax` or `Clock.tblsize`. I could use each array's own Length in the loops. But the harmonic arrays are private to Clock, and the named constants state the intent for both tables more directly. The statics are declared before the arrays that use them, so the field initializers see the right values.

The behaviour stays the same while the values are 19 and 100: same iteration counts and same out-of-range returns. The accessors still return 0.0 past the end, and the clock helpers still return -1.0. A useful test compares the accumulated VoltageTable and the report output before and after for a CLK and a FLAT input. It should also check that frequency(n), noise(n) and current(n) at n equal to `Clock.tblsize` return 0.0. Other files may still have literal 19 or 100 and need a look.